When an imported panel configuration contains a loop with no devices section, processing crashes on that loop and the rest of the import is lost. A loop without devices should still be created, with no device objects under it, and the import should continue normally.

Right now, after creating the loop object named from DrarerexParams.SourceId, the panel number, the loop number and ПетляПанели.looplabel, the code goes straight into iterating ПетляПанели.loopdevices.Items. If the source data has a loop with no devices element, loopdevices is null, so that dereference throws a null reference exception and aborts the whole run. The existing comment already notes that, unlike the other optional sections, this loop is missing a null check. The fix is to match those sections and skip the device foreach when loopdevices is null.

I'll guard only the device iteration, so the loop object is still created and an empty loop stays visible in the output. Catching the exception would hide other faults, and dropping the loop would lose real configuration. A test should feed a loop with no devices section and check that the loop object exists, no device objects are made for it, and later loops and panels are still handled. I assume an empty Items collection already iterates without error, but I still need to check how the parser sets Items when the devices element is present but empty. I'll also replace the old comment with one that states the new behavior.